The guild member's page is tested for the raid's enemy detail, its skills and the last raid's ranking. It is not tested for the guild altar or the guild buildings, and in the host those parts cannot be fully driven. Today a reward box can't open its claim popup, the members' donation ranking tab has no rows, and a building's donate button does nothing when clicked. I want the whole flow to work and to be tested with the server's answers shown on the page: claim an altar box, see the member ranking, and donate to a building, including a ticket and the level-up.

Today the scene setup for the guild page builds the altar's three donation cells and the progress bar's four reward boxes. It parents those cells directly under the altar page. The progress page has no popup prefab, the altar's tab bar has no tabs, and the donation ranking page has no cell prefab. On the building side, the upgrade page gets its material cell and level-up popup, but nothing connects its `btn_qualityUp` button to `btn_confirmClicked`. So clicking a box, opening the ranking tab, or pressing donate goes nowhere. The existing test in this class only covers the raid part of the member's page.

I fix the setup first. The upgrade page's button gets an onClick that finds its `GuildBuildingUpgradePage` parent and calls `btn_confirmClicked`. I wire the button this way, rather than having the test call the method, because the test must press the real button. It has to check the button's disabled state with no material chosen and confirm nothing is sent. On the altar, the ranking tab hides the altar group. For that reason the cells and the progress page go under `altarGroup`, not the page root. Otherwise the ranking view would still list the donate point label. The progress page gets `GuildDonateRewardPopup` as its popup, the tab bar gets two tabs, and the ranking page gets `GuildDonateRankingCell` rows.

The test needs the member's building items and the guild's buildings to exist. The state file `guild_member.json` under the test's GameServer data keeps them in its "kept" object. I copy each of its keys into `GameServerStandIn.Kept` under the Meta lock before opening the page. In the finally block I remove exactly those keys again, clear `Me`, and drop the three items the run can leave in `playerInfo.itemDict`. That stops later tests in the Host collection from seeing them. The plank, 7005004, is one of those three.

The flow runs in this order. The altar opens once the donate point shows 45. RewardBox1 opens the claim popup, and the claim shows claimedAlready with coins 14,500 and gems 360. The claim request carries id 1. Then the second tab shows Tester with 3 and Mira with 1, with the guild count ending "/2", and no donate point label. Back on the guild page, the Forge is GuildBuildingCell #2. With nothing chosen, the button is disabled and no building update is sent. After one plank is added, the answer shows 4 planks left and "Lv. 1" with 60 / 50. The update's data names building 3 with item 7005004, value 1.

There are timing edges. The button only takes a click 0.3 s after the last one, so I wait a second before pressing it again. That press, with exp past the threshold, opens the level-up popup asking for a ticket. Adding the ticket cell and confirming sends `guild_building_donate_ticket` with building 3 and amount 1. The popup's button then reads upgrade, and a second confirm ends at "Lv. 2" with 10 / 100 and a `guild_building_level_up` for building 3.

The test should pin down the server parameters as well as the labels. That covers the claim id, the item and value in the update, and the ticket amount. It should also check that the ranking tab really hides the altar group, and that the empty donate sends nothing. Matching consecutive labels inside one string also checks the order of the ranking rows and of the level labels.